When a group is created or updated at API version v20130406 or later, the code reads optimized-startup and resource-pool settings by force-casting the incoming request to UpdateOrCreateGroup. This assumes every such request is exactly that type. It is fragile, and it fails if a request of another compatible type reaches these paths. Group create and update should read these settings from whatever request they receive, with no hard cast, and should behave the same for existing clients.

Today the update path and both create paths (Group, and the tenant/category branch) gate the optimized-startup and resource-pool handling on ver >= ApiVersion.v20130406. Each call then downcasts req to UpdateOrCreateGroup before passing it to SetOptimizedStartup or SetResourcePool. The cast only works at runtime if the concrete object really is that class. Otherwise it throws, and the compiler cannot check it. Plan: let the request type that reaches these methods already expose the fields, probably by widening the helpers' parameter or by adjusting the request types in the other files, so the calls take req directly. Keeping the casts and guarding them with an "as" plus null check would hide the problem instead of expressing it in the types, so I don't take that route.

The version checks stay. They still decide whether older clients' requests have these settings applied. The comment above the update-path check talks about the cast, so it probably needs rewording once no cast exists. I still need to check every other caller of SetOptimizedStartup and SetResourcePool and the request class hierarchy, so the helpers compile against the new parameter type. Tests should pin four things. A v20130406 request still sets optimized startup and resource pool on create and update. On update, optimized startup still flags a placement update and the resource pool still flags a regular update. Older-version requests leave both untouched.